The festival monster countdown is wrong whenever the wait is a day or longer. The day part is dropped, so 1 day 2 h shows as 2 h, and an exact whole-day wait may even fall through to the minutes-only form. Players are misled about when the monster appears. The countdown should show the full wait, with days counted as hours.

In FestivalMonster, the countdown takes the difference between the start time plus info.ActivityTime minutes and dateTimeNow. It then branches on timeSpan.Hours and prints timeSpan.Hours, Minutes and Seconds into MonsterCD.text. TimeSpan.Hours is only the hour component, from 0 to 23, so whole days vanish. When the wait is an exact multiple of a day plus under an hour, Hours is 0 and the else branch runs. That branch probably shows only minutes and seconds, which understates the wait even more. I need to base both the check and the printed value on (int)TotalHours. The minutes and seconds components then stay correct, because they are still the remainder within the hour. I prefer that to adding a separate day unit because it needs no new dictionary string. The int cast truncates, which fits a countdown.

FesGroupPointPanel has the same hours logic on its MonsterCD, so I fix it in the same way. Otherwise the two countdowns disagree. A test should check that 1 day 2 h shows 26 h. It should check that 1 day 0 h 30 min takes the hours branch with 24. It should also check that under one hour still takes the else branch.